When several clients ask the repository for its strategy list at the same moment, the listings can come back wrong or fail. Each request unpacks every strategy zip into one shared scratch folder beside the zips, so they get in each other's way. Simultaneous listings should each read every manifest correctly, and no scratch folders should be left behind in the strategies folder.

To find each manifest, the repository code unpacks a strategy zip into a folder it builds from the zip's directory plus the fixed name "$$Temp". If that folder already exists, it deletes it first. With two GetStrategies calls running at once, one request can delete or overwrite the folder while another is still reading strategy.manifest from it. That probably produces missing entries, wrong names, or I/O errors. I plan to make the scratch name unique per extraction by appending Guid.NewGuid().ToString("N"). I'm choosing this over a lock because requests stay independent and no request has to wait for another. The existing delete-if-exists check stays in place. It becomes mostly dead, but it does no harm.

The current test asserts that "$$Temp" is gone. With unique names that check means nothing, so I'll assert that the folder contains no subdirectories at all. That assumes the cleanup still deletes each per-call folder, which I need to confirm. The new test writes 20 zips, each with a manifest and a bulky lib entry so extraction takes real time. It runs 4 parallel listings and pins three things: every response is 200, every response has 20 strategies, and each name matches its file number. It also checks that the folder ends up with no leftover directories.